In the Wi‑Fi network dialog, leaving the MAC address box with a partial value triggers the check too early and gets in the way of moving through the form. The MAC entry should be checked only when the user asks to update the network settings.

The dialog test fills textBox4 with the incomplete value "00A0C9" and then calls btn_actualizar_red_Click directly. Because the click is simulated, focus never leaves the box, so the test never covers what a real user does: type in the field and tab to the button. The dialog probably reacts when focus leaves the MAC box (a Leave or Validating handler, which I still need to check). That would pop a message or hold focus before the user has finished, and it would also duplicate the check that runs on the update button.

I want the check to happen only when the update is requested. I will remove the early reaction in the dialog's code and keep the check in the button handler. That way the dialog neither nags twice nor traps focus. In the test, I give the box focus, call SelectNextControl to move to the next control as a Tab would, and pump messages with Application.DoEvents so that any focus-change handler runs. Ayuda.ConDialogos records the dialogs that appear in vistos. The test should pin down that tabbing away raises nothing extra. The later clicks, with the partial value and then a blank value, should still report the invalid entry.